The .NET wrapper can open an EDF/BDF file for writing and set up its header and signal parameters. It has no way to write the actual sample data. Callers need to push one data record's worth of raw digital samples per signal, as 16-bit values for EDF and 24-bit values for BDF, so that they can produce complete files.

Today the wrapper class exposes setters such as edf_set_datarecord_duration. Each forwards straight to a static extern on Module1 and hands back the native int return unchanged. Nothing forwards the write calls for digital samples, so a file can be configured but never filled. I'm adding two thin public methods in the same style. One takes a short[] for EDF and goes to edfwrite_digital_short_samples. The other takes an int[] for BDF, with each 24-bit sample held in an int, and goes to edfwrite_digital_samples. Both pin the array with fixed and pass the raw pointer, which matches how Module1 already takes sbyte* for labels. I'd rather do that than rely on marshalling attributes.

Module1 needs matching extern declarations taking short* and int*. While I'm in there, I'm dropping MethodImplOptions.Unmanaged from the attributes and keeping PreserveSig, so that errors still come back as return codes. The native side reads one record's samples for the next signal, but the wrapper doesn't check the buffer length. An undersized array probably lets native code read past it, so the docs should say this. A test should write a few records on every signal for both formats, read the samples back, and check that a negative return comes through as a value rather than an exception.